The ranking screen's test checks only the list and the player's own rank. It never covers the top-three cards shown above the list, or that tapping a card opens that player's menu and can request the player's details. These regressions would go unnoticed.

Right now this ranking test opens the fighting list. It asserts that "Alice", "4200" and "My rank: 4" appear on screen, then calls Close(). It never touches the topgridRank cards, so nothing pins down what those cards show or what a tap on one does. I want the test to check the three cards: the name on the first, the power on the second, the level on the third. Then it clicks the 1001 card under RankingView/FightinglView and expects PlayerMenuForm to show "Bob". That proves the tap picks the right player, not just any player.

From the menu, I take a Client.Mark() before clicking OnClickPlayerInfo. Then Client.Since(mark, ...) looks only at CS_CHARACTER_CHECK_OTHER_PLAYER traffic sent after the click. I assert it carries bytes: 66000000, which is probably Bob's id in the fixture. Since the test now opens a player menu on top of the ranking view, Close() alone probably would not leave a clean state. So I finish with Client.CloseAll().